When an employee wage record is edited and some of its wage entries are removed from the list before saving, those entries remain in the database. On reload they reappear, so the stored entries no longer match what the user saved. Saving the record should leave exactly the entries that are in its list. The same stale-child problem affects several other document types with child lines.

Today `Update` rewrites the wage record's columns and then, if `TheWageEntryList` is not null, saves each non-null entry, which inserts new entries and updates existing ones. The comment says it outright: entries removed from the list are not deleted. So every row keyed to this record by `OwnWageID` that the list no longer holds stays in the table. I plan to query the stored `EmployeeWageEntry` rows by `OwnWageID` and `this.ID` before the save loop. Each one whose ID matches no entry in the list gets `Delete` on it. Then the save loop runs as before. Comparing IDs against the stored rows is cheaper and less destructive than deleting every child and re-inserting, because it keeps the identity of existing entries.

Because the list may contain null items, the match has to skip them. The deletion also belongs inside the null check on the list: a null list probably means the entries were never loaded, and deleting everything in that case would be wrong. The other documents with child lines need the same treatment. A test should save a record with two entries, remove one, save again, reload, and expect exactly one entry left.